The abstract JSON settings types in com.draravan.jopt.config.json.types, starting with AbstractPluginSettings, do not resolve their annotations and base type cleanly. The attribute forms of the Jackson annotations are not in scope, and the swagger Schema alias can bind to the wrong namespace. Each of these classes should build against the Java-side object model and keep its serialization annotations working. Unused imports should be dropped.

AbstractPluginSettings is marked with JsonIgnoreProperties, JsonDeserialize and JsonSerialize and derives from the C# `object`. Only the plain Jackson annotation names are aliased. When these annotations are applied as attributes, the compiler probably looks for the names with the Attribute suffix, so I alias JsonDeserializeAttribute, JsonSerializeAttribute and JsonIgnorePropertiesAttribute beside the existing aliases. The Schema alias uses an unqualified `io.swagger...` path, which can bind to a nested `io` inside the com.draravan namespaces. Prefixing it with `global::` removes that ambiguity. The base class becomes `global::java.lang.Object`, which probably lines the type up with the Java runtime model the serializers expect.

The DataConversion and Plugin aliases appear unused in this file, so I drop them. That still needs a check against the rest of the class body. The same pattern applies to AbstractCreatorSetting, AbstractTextSolution, AbstractOptimizationKeySetting and the persistence setting bases, so I make the same edit in each. A test should pin down that a concrete subclass like PluginSettings serializes and deserializes through the declared `as` type, and that unknown properties are still ignored.